The bot's fidget timing and its head sway during one fidget borrow unrelated named constants, CloseCallRange and SeekRadius, as plain numbers. Their values happen to fit, but tuning those constants for their own purposes would quietly change fidget behaviour. Fidgets should keep their current timing and motion whatever happens to those constants.

At present the first fidget delay is Tuning's "fidget.every" multiplied by a random factor between 0.5 and CloseCallRange, then scaled by a calm-based Lerp from 0.8 to 1.3. In one fidget pose the head yaw sways by s times SeekRadius times a sine of age. The names suggest a close-call distance and a search radius, and neither has anything to do with fidgeting. The code works only because their values happen to fit: the same cleanup elsewhere writes 1.6 for CloseCallRange and 10 for SeekRadius, so I use 1.6f and 10f as literals. That keeps today's behaviour exactly the same.

I could add dedicated constants or Tuning keys instead. But the nearby magnitudes, such as -8f, 8f, 0.45f, 0.5f and the 0.8 to 1.3 calm range, are already inline literals, so literals fit the local style. The same substitution is being made across the other bot files for DroppedFor, ThinkEvery, MaxMass, SeekRadius and CloseCallRange, and whether those constants still have other users needs a check. A test should confirm that the first fidget lands between 0.5 and 1.6 times "fidget.every" times the calm factor, and that the head sway peaks at 10 degrees times e.